The game-world test helpers are too thin for the next round of tests on upgrades, selling, settlers and save-and-continue. Upgrading a base building swaps in a new object, so a test holding the old reference loses track of it. Nothing drives the Save & Quit and Continue flow or clears the run's objects when quitting. A sold tower's implosion may still be running after the one second the selling test waits. The top building level should not offer a further upgrade. The aim is for these flows to be tested end to end through the real UI.

Right now `GameWorld.Build` runs the caller's content and then `FillPrefabs`, and does nothing to the building prefabs afterwards. `TowerScene` sets up foundations for upgrades. It also makes placeholder sprites for `iconBuildingLevels` and `iconStars` through a private `Sprites` helper, and builds a `BuildingInformation` on a fresh RectTransform prefab when the filled one lacks one. Then it sets the game controls' layer mask. There is nothing for finding a base building after it changes, for quitting and continuing a run, or for controlling how long effects last.

The new upgrade test presses `levelUpButton` on the wood store and then asserts that the old `store` reference is null. It also asserts that a clone of `buildings[1].levels[1]` at level 2 now stands there. So the level handler replaces the model, and the test needs a fresh lookup. I'll add `Base(number)`, which walks `buildingNode`'s children and returns the `Building` whose type is `BuildingType.BaseBuilding` and whose `buildingNumber` matches. It returns null if there is none, so a test can also check that a building is gone. Searching by number is better than keeping a reference, because any model replacement breaks references.

The second base level is the last one the prefabs define. After the fill, I'll clear the `upgrade` on each building's `levels[1]` handler so the top level reports no further step. This cast assumes every entry in `prefabs.buildings` has at least two levels and that the second level's handler is a `ModelReplacingLevelHandler`. If the fill ever produces something else, it throws straight away in setup, which is an easy failure to spot. That step has to come after `FillPrefabs`, or the fill could set the field again.

For selling, the test presses `destroyButton` and runs one second, then expects the tower gone and the spot free. The sold tower and removed nature go through the implosion particle system, so I'll set `startLifetime` to 0.5 on the first system of every `Implosion` asset in the pool. That gives a fixed bound that sits well inside the test's wait. I'd rather shorten the effect than make every selling test wait longer. The icon sprites move into the start scene, which now builds both arrays once alongside the daily note setup, so `Sprites` leaves this file. The `BuildingInformation` branch also goes. The placeholder filler now creates prefab objects with a RectTransform, so the filled one probably already meets what that check guarded against, though I still need to confirm it ends up with the right component.

For save and continue, `ClearedOnQuit`, called from Build's content, puts a `DestroyOnReset` on the land prefab, the build spot, castle, lighthouse, last defence, every path land and every building level. It skips any prefab that already has one, so calling it twice does no harm. `SaveAndQuit` taps the lighthouse instance found by the prefab's name, waits 0.6 seconds for the menu, presses `saveAndQuitButton` and runs 3 seconds. `ContinueRun` presses the main menu's `continueButton`, waits up to 10 seconds for the load note's close button to become interactable, presses it and runs one more second. Waiting on interactability beats a fixed delay, because loading time can vary.

The tests should pin down several things. The gold and wood costs of an upgrade must be right, along with the new level, damage and settler slots. The replaced base object must be gone and its level 2 successor in place with the raised storage maximum. Selling must refund the investment less the daily drop and free the spot. A save-and-continue round trip must bring the run back with the run objects cleared in between.